Several integer builtins return garbage or wrong answers at the edges of their domain instead of a value or a Lisp error. `isqrt` of a negative number, and `div` or `mod` with a zero divisor, turn a non-finite double into a long and hand back a meaningless integer. `expt` with a zero base does not give 1 for a zero exponent or 0 for a positive one. `lcm` overflows for inputs whose least common multiple still fits in a long. The goal is that these calls either return the correct result or raise a clear Lisp error naming the builtin.

At present, `isqrt` takes the argument's double value and returns `(long)Math.Sqrt(arg1)`. For a negative argument `Math.Sqrt` yields NaN, and casting NaN to long gives an unspecified integer, so the caller gets a plausible-looking number. `div` returns `(long)Math.Floor(arg1 / arg2)`, and `mod` computes `arg1 - arg2 * (long)Math.Floor(arg1 / arg2)`. A zero divisor makes the quotient infinite or NaN, and the same cast produces nonsense. In all three cases the fix is to check the input before doing the arithmetic and throw a `LispException`. That matches how the rest of this code already reports bad input. For `div` and `mod` I want the message to say "DIVISION BY ZERO" and to print the divisor expression. Because the comparison is on the double value, `arg2 == 0` catches 0.0 and -0.0 as well, while a fractional divisor like 0.5 still works.

For `expt`, a base that fails the first branch currently falls into the branch where `Number.Even` classifies the exponent. That branch rejects a result of 0 and otherwise scales |x|^y by a sign. This was written with negative bases in mind. A zero base with a non-integer exponent is probably rejected, even though 0^0.5 is plainly 0. The |x|^y route for a zero base likely goes through a logarithm of zero, which probably makes 0^0 come out as NaN rather than 1. So I will handle a zero base with a non-negative exponent before that branch, return `Math.Pow(0, arg2)` through `Number.Convert`, and update the comment. A zero base with a negative exponent deliberately keeps going through the existing `Even` path. I am not changing how that case is reported here, and I will check what it does today rather than assume.

For `lcm`, `(arg1 * arg2) / gcd` overflows as soon as the product passes the long range, even when the true lcm fits. Since the gcd divides `arg1` exactly, computing `arg1 / gcd * arg2` gives the same value without the oversized intermediate product. This is cheaper and simpler than switching to checked arithmetic or BigInteger. Only the order of operations changes: the zero-argument early return and the sign handling stay as they are.

Related builtins elsewhere are getting the same kind of treatment. Unchecked nulls in `slice`, `set-dynamic` and `error` now raise Lisp errors. Crystal linking raises an error instead of returning nil. A test expects `(div 7 0)` to produce text containing "DIVISION BY ZERO", so that exact wording must be kept.

The tests should pin down the following:
- `(div 7 0)` and `(mod 7 0)` report division by zero, and so does a zero float divisor.
- `(isqrt -1)` raises an `isqrt` error, while `(isqrt 10)` still returns 3.
- `(expt 0 0)` returns 1, `(expt 0 3)` returns 0, and `(expt 0 0.5)` returns 0.
- `(expt -2 3)` still returns the integer -8.
- `lcm` of two large coprime-ish values whose lcm fits in a long returns the exact value.
- The floor semantics still hold: `div(-7, 3) = -3` and `mod(7, -3) = -2`.